The history manager crashes when a list file has a blank line, or a line that becomes empty once null characters are replaced and it is trimmed. Such lines should be skipped like comments. Also, if the list file cannot be opened while a record is written back, the group mutex stays held and is never disposed, which can block other writers.

In the line-reading loop, nulls are turned into spaces and the line is trimmed. Then the loop checks `line[0] == '#'` before anything else. A line that was empty, or only whitespace or nulls, ends up with length zero, and indexing it throws. Checking `line.Length == 0` first lets short-circuit evaluation skip these lines along with comments and lines longer than 104 characters. The `#` and length rules stay as they are.

In the write-back method, the `Mutex` is created and `WaitOne` is called outside any protection. The `FileStream` is opened before the `try` starts, so if the `FileStream` constructor throws, the `finally` (probably where `ReleaseMutex` lives) never runs. The mutex is also never disposed. I'm wrapping the mutex in a `using`, and opening the stream inside the `try` in its own `using`. That way a failed open still reaches the release, and the handle is always freed. Tests should cover a list containing blank and whitespace-only lines. They should also check that a missing or locked list file during write-back throws while leaving the named mutex acquirable by another caller.